Our integration tests run the business facades against a live server, but two paths used by the EMR pad side have no coverage at all. The first is writing an operation-log entry through the common facade, where nobody checks that the entry actually reaches the server's log with its level and operator. The second is submitting a patient's first page from the pad, which should archive the page and move the pad record from "提交" to "审签". Both paths need end-to-end tests so that a regression shows up before the wards hit it.

The test class already reaches facades through `server.Get<T>()` and builds unique keys with `Key()`. Its existing tests, the operator-name ones for example, query tables and assert on rows. Nothing yet checks the logging path. `CommonFacade.InsertLog` takes a `LogWriterEntity` with `Content`, `OperatorInfo` and `CurrentTime`. Nothing yet exercises `EPathologicalFirstPageFacade.SubmitEPadFirstPage` together with the pad record state either.

For the log test, the entry goes to the server's log rather than to a table, so querying a table is not possible. I'll use `server.WaitFor(text, 10)`, which probably tails the server output until a line containing the text shows up or the wait runs out. Making the content unique with `Key()` stops earlier runs from matching. The test should pin that the line carries "INFO" and the operator string "0001 管理员", not just that something was logged. The `SystemFramework.LoggingService` using is needed for the entity type.

For the first-page test I need an existing `E_PATHOLOGICALFIRSTPAGE` row. I'll insert it directly through `DataAccessFactory.instance.CreateDataAccess()` with a parameterised `INSERT`, using `CURRENTINHOSMARK` 1 and `ISPIGEONHOLE` 0. Going through the facade would drag in every required column, so the direct insert keeps the fixture minimal. I close the connection in a `finally`. The pad record comes in through `EPatientpadrecord_EMRFacade.Insert` with `Inhostimes` 1 and `Padstate` "提交", because that state is what the submit is expected to move. The `Filename` ".xml" is probably how the lookup matches the first-page record, and that still needs a look.

The assertions pin three things. The submit returns 1. `FindByPrimaryKey`, with an `ArrayList` of inhosId and 1, reads the row back with `ISPIGEONHOLE` now 1. The pad record found by `INHOSID` has `Padstate` "审签". Making `inhosId` unique with an "FP" prefix keeps the test from colliding with other data. The `System.Collections` and `Sylatro.Data` usings follow from this.